When a prima nota row carries an anagrafica, the analytic info (commessa / centro di costo) is set from the chart-of-accounts entry looked up with the row's own account code. It should instead come from the account code resolved in this method.

Inside the branch where idAnagrafica is not zero, the code fetches PianoDeiConti through AlbeTorCommon.GetPianoDeiConti using rigaPN.CodiceConto. It then passes that entry to rigaPN.SetInfoAnalitica along with the GeneraMovimentoCommessa and GeneraMovimentoCentroDiCosto flags. The method already has a local codiceConto, which is probably the account actually meant for this row. For example, it may be derived from the anagrafica's type or settings. If rigaPN.CodiceConto has not been assigned yet at this point, or differs from codiceConto, the analytic info is based on the wrong account or on none. I still need to check where codiceConto is computed and whether rigaPN.CodiceConto is set before or after this block.

The fix is to look up the chart-of-accounts entry with codiceConto. I prefer that to assigning rigaPN.CodiceConto earlier, because that would mean moving other logic around. The lookup of AnagraficaOperativa stays as it is. A test should build a row whose resolved codiceConto differs from rigaPN.CodiceConto and check that SetInfoAnalitica gets the PianoDeiConti for codiceConto.